When the theme changes, graphic objects only repaint their colours. They are not laid out again in the new theme, and children inside containers keep their stale look. Also, a visual shown in a tool chest's preview does not resize or re-layout when the model's size changes. Both should update properly.

Right now the visual base class offers only Invalidate, which calls InvalidateVisual. That redraws with the new colours, but measurement is left alone. Anything that sizes itself from theme values keeps its old desired size after a theme switch. I want a virtual ResetTheme that invalidates measure as well as the visual, so the next layout pass picks up the new theme. I'm making it virtual rather than reusing Invalidate because containers have to override it. The container override calls the base and then walks Children.OfType<GraphicVisualBase>(), so the reset reaches nested objects recursively. Anything else in Children is skipped.

Separately, a visual hosted in a tool chest's preview needs to take the model's size again. ResetHost calls SetActualWidthAndHeight and then invalidates measure and arrange. The callers, meaning the theme-change handler and the tool chest, still need wiring. A test should switch theme on a container with nested children and check that each one's measure is invalidated. It should also check that ResetHost updates the actual width and height from the model.